Print jobs ignore some of their settings. A job that asks for a particular tray, a landscape orientation or auto-sizing of the PDF to the page is still printed from the default tray, with fixed sizing, and without the requested orientation applied to the page settings. The job's requested tray, orientation and auto-size choice should be honoured so that documents come out the way the sender asked for.

Downloading through a presigned URL should also not send the server token to the storage host.

In PrintDocument the PdfViewer is configured with AutoResize hard-coded to false, so the job's auto-size flag (isAutoResizePdf) is never used. Orientation only decides AutoRotate, which is true when no orientation is given. The page settings get a paper size and zero margins but no Landscape value and no PaperSource. I will set AutoResize from isAutoResizePdf, defaulting to false. When an orientation is present, Landscape is true for 2 and false otherwise. When paperSourceIndex is given, I will look up that index in the named printer's paper sources through System.Drawing.Printing and convert it with ToAsposePaperSource. That helper probably still needs writing or checking. ElementAt throws if the index is out of range, so the job errors out rather than silently using another tray. That seems acceptable, but it is worth a look. The job model and its mapping probably need these fields passed through as well.

Separately, after fetching the presigned URL, the same httpClient downloads the file while still carrying the Authorization header. The presigned URL has its own authorization, so I will clear DefaultRequestHeaders.Authorization before the download. A test should print a job with tray index 1, orientation 2 and auto-size on, then assert that the recorded settings show the second tray, Landscape true and AutoResize true.